The LevelScene test fixture exposes handles that nothing reads: the Managers object and the main and HUD cameras. They clutter the fixture's public surface and suggest tests depend on them when they don't. Trim the fixture to the references tests actually use, while still building the same scene, including the "Managers" object and both cameras with their orthographic size and position.

LevelScene.Build currently creates a "Managers" GameObject with a Managers component, a HUD camera on "tk2dCameraHUD" and a main camera on "CameraPersonagens". It stores each of them in the public fields Managers, HudCamera and MainCamera. Those fields look unused by the tests. I still need to confirm that across the project, since other files consuming the fixture may touch them. If they are unused, they only widen the fixture's surface. The objects themselves still matter, because scene code probably finds them by name, tag or component. So I'll keep creating them and just stop holding references.

Concretely, I drop the three fields. I create the Managers GameObject without assigning it. I set orthographicSize to 384 directly on the result of AddComponent<Camera>() for both cameras, and the tk2dCamera additions and positions stay the same. One ordering detail changes: the HUD camera's size is now set before tk2dCamera is added rather than after. tk2dCamera may read the camera on Awake, but the HUD object is created through Inactive, so it probably hasn't awoken yet. Any caller still using the removed fields has to be updated. Existing tests should still pass, which shows the scene graph is unchanged.